Constructing an EMSWrapper with a Dictionary type argument, such as Dictionary<string, object>, fails with "Invalid type for Class EMSWrapper." The error message names Dictionary as an accepted type. Dictionary-typed wrappers should be accepted alongside string, DataSet and XmlDocument, so that callers can use them.

Today checkForEMSWrapperType upper-cases EMSWrapperType.Name and accepts only exact matches for STRING, DATASET and XMLDOCUMENT. A generic dictionary's Name carries an arity suffix, so it never equals a plain name. Dictionary therefore always falls through to the rejection, even though the message lists it as accepted. The existing comment records this gap. I could compare against the exact suffixed name or check the generic type definition. A containment check for "DICTIONARY" in the upper-cased name fits the string-based style of this method, so I'll add it. It is looser, and any type whose name contains "Dictionary" also passes. That is probably acceptable here, but it needs noting in the comment.

The EMSWrapper constructor's doc comment should also list Dictionary. The tests need updating too. The rejection test currently uses Dictionary<string, object> as its unsupported type, so it should switch to something like int and still assert the "Invalid type for Class EMSWrapper." prefix. Dictionary<string, object> should join the accepted forms in the JSON-refusal theory, which pins down that construction now succeeds.